The click handlers on the main form have leftover generic names that no longer say what they do. The language toggle button runs a handler called button4_sleep_Click. The intro, energy and settings menu buttons use button1_Click, button2_Click and button6_Click. The tray menu's 설정 item also points at button6_Click. Anyone reading the form has to trace each wiring to find out which button does what. The handlers should be named after the controls they serve, and every button and menu item should behave exactly as it does now.

Right now the designer wires btn_Language.Click to button4_sleep_Click, which flips Setting.Instance.localeType and relabels the form. lb_IntroduceSolution goes to button1_Click, which selects tP1_IntroHome and highlights index 0. lb_SaveEnergy goes to button2_Click, which selects tP2_DpEnergySol. lb_setting and the 설정ToolStripMenuItem both go to button6_Click, which reloads the phone boxes and distance choice from Setting. The bodies are fine. The names are misleading, "sleep" in particular, because the handler has nothing to do with sleeping.

I'm renaming each handler after its control: btn_Language_Click, lb_IntroduceSolution_Click, lb_SaveEnergy_Click and lb_setting_Click. I'll update the designer subscriptions to match. The tray 설정 item keeps sharing the settings handler and points at lb_setting_Click, so the tray path and the menu button still run the same code. I'd rather not give the tray item a separate handler, because that would only duplicate the reload logic. In the form code I'm also tidying two local names while I'm there. The DisplayNumToText parameter Addr becomes phoneNumber, since it holds a phone number split into 3/4/4 pieces. The btng array in SetButtonColor becomes menuButtons. Neither rename changes behaviour.

The designer and code-behind have to change together. Otherwise the designer refers to methods that no longer exist and the build fails. I should also search the project for any other references to the old handler names, such as direct calls, before removing them. Testing is mostly a matter of it compiling. A quick manual check should confirm that each menu button selects its tab and colour, that the tray 설정 item opens the settings page, and that the language button still toggles.